The RGBW colour picker dialog's partial class is in an inconsistent state. Its change notifications name a pure-hue colour that the dialog never exposes, and they still use the old short names for saturation and value. Palette members are declared in a different place from the palette logic. `Color` is ambiguous between imported namespaces. The flag passed when applying an Avalonia colour has a long name that does not say what it does. I want the dialog to build cleanly and to expose the current hue at full saturation and value for the picker's backgrounds. Bindings and notifications should refer to properties that actually exist.

Right now the main part of `RgbwaColorPickerDialog` declares `CanRemoveColor`, which allows removal only while more than eight custom colours remain (`8 < _customColors.Count`). It also declares the five palette `ICommand` properties, even though the rest of the palette handling sits elsewhere. The constructor assigns `ResetPaletteCommand` and its siblings. The `ColorProperty` change handler calls `SetFromAvaloniaColor(newColor, convertOffBorderColorToPaletteColor: false)`. The constructor and the hex-text setter pass `true`. Another part of the class already raises `OnPropertyChanged(nameof(HueColor))`, but no such property exists here.

I'll add `HueColor` as a read-only property computed from `_hue` via `HsvToRgb(_hue, 1.0, 1.0, ...)`. This gives the pure hue for the saturation/value area and the hue thumb. Computing it on demand is simpler than caching it and keeping a cache in sync. The hue already changes through several paths, and each of them only needs to raise the notification. Grey input, where saturation is 0, still has a hue, and the swatch should show that hue rather than grey. I'll need to check that every path that changes `_hue` raises `HueColor`, not just the one I know about.

I'll move `CanRemoveColor` and the command properties out of this file. Before I do, I have to check that the part of the class holding the palette logic declares them. Otherwise the constructor assignments break. The eight-colour floor must stay exactly as it is, with strict greater-than. In the other part I'm removing `UpdateAdjustmentColors` and `AdjustValue`. `UpdateAdjustmentColors` reads fields named `hue`, `saturation` and `alpha`, while this file uses `_hue`. Their callers and the field naming need a look so nothing ends up referring to a member that no longer exists.

For `Color`, I'll add `using Color = Avalonia.Media.Color;`. Another imported namespace probably also exposes a `Color` type. The alias fixes the ambiguity in one place, which is better than fully qualifying every use the way the removed helper did. I'll rename the parameter to `keepWhite` at all three call sites, keeping each site's boolean unchanged. The method's own declaration, which lives in another part of the class, has to be renamed to match. The notifications for `Sat` and `Val` become `Saturation` and `Value`, and XAML bindings probably need the same update.

A test should open the dialog with a known colour and check `HueColor` at hues 0, 120 and 240. It should also check that a grey or black input still yields the fully saturated hue. Setting the hue should raise `HueColor`. Setting saturation or value should raise `Saturation` and `Value` by those names. `CanRemoveColor` should be false at exactly eight custom colours and true at nine.